The unsaved-content storage service is missing working support for keeping a pending edit. View models already call StoreUnsavedContent to park an edit of one key on an item, but the storage class gives no reliable behaviour for it. Storing an edit should keep the value in the right per-type store and replace an earlier edit of the same key. It should mark the item as having unsaved changes and report whether anything was kept. Separately, callers reverting a single key should not have to spell out the "remove the unsaved flag" argument when they don't want it.

The storage class keeps one outer dictionary per value type, keyed by the `IDevOpsChangeable` item. Each entry holds an inner dictionary from key to a typed `Storage<T>` wrapper: `StringStorage`, `BoolStorage`, `DicOfIntStringStorage`, `ClsSchemaXAMLStorage`, `ClsMacroVorlageStorage` and `UserTypStorage`. `RevertUnsavedContent` and the read side already work against these stores. The interface declares `StoreUnsavedContent<TValueType, TSaveableObject>`, and view models such as the API key one call it. What I need is an implementation that routes a value to the matching store.

I'll switch on the runtime value and send each supported type to a single private generic helper. The helper takes the outer dictionary, the item, the key, the value and a factory for the wrapper. It creates the item's inner dictionary on first use. If the key already has a wrapper, it calls `SetValue` on it instead of replacing it; otherwise it adds a new wrapper from the factory. This avoids repeating the same find-or-create block six times. It also keeps a single place that knows what "replace an earlier edit" means. The generic bound `TStorage : Storage<TValue>` lets one helper serve every store. Only after a successful store do I set `HasUnsavedChanges` on the item.

Edge cases come next. A null item returns false immediately, matching how revert ignores a null item. A null value can't be matched by type. When `TValueType` is string, though, the read side treats a null string as "no edit", so I store it in the string store. Any other unmatched value returns false and leaves the flag alone. The API key view model also queries `DateTime` and `int` keys such as `ValidFrom` and `Access`, and there is no store for those types here, so how those calls behave still needs a look.

For `RevertUnsavedContent`, I give `removeUnsavedChangesFlag` a default of false in both the interface and the class, so existing callers keep compiling. Tests should check several things. Storing twice under one key leaves one entry holding the second value. The item's flag is set after a supported store. A null item returns false. An unsupported type returns false and leaves the flag untouched. A null string is stored and read back as no edit.